On the Comandos form, "Novo" adds a command row with no code, yet a command code cannot be empty, so the row is useless until someone edits it in the grid. Users want to type the code and add the row in one step, keeping the existing rule that a code held by another person is not saved.

Today btnNovo_Click calls ds.Tables["comando"].Rows.Add() and gets a blank row with no codComando. The save path and the shared Tabela helper call Validate() before BindingContext[...].EndCurrentEdit(). The test adds rows straight to dgvComandos. Since that grid is bound and has AllowUserToAddRows off, this is probably not how a user would add a command. I will put a text box, txtComando, beside the button. The handler will build the row with NewRow(), set codComando from the text box, and then add it. Filling the code at creation is better than asking for a fix in the grid afterwards, because the row is never empty. I will also drop the Validate() calls and rely on EndCurrentEdit. That still needs a check that grid edits are committed without them.

The layout has to make room. The grid gets shorter, and the text box and a button relabelled "Novo comando" go beneath it. The message labels on this and other forms become AutoSize, probably so a long message naming a person is not clipped. The test should type "A1" once. Then, for persons 1 and 2, it should select the person, click btnNovo, and click btnGuardar. It should check that lblMensagem names Ana and that only Ana holds the code in the database.